Our tests do not cover a flow that the task pool runs on its own. Such a flow has AutomaticallyBackgroundRun set and one step that opens the Laserfiche client and runs a query. Nothing checks that the pool runs it without user action, returns the same task for a repeated request with the same key, and gives a listener added later the search result. We want a test that pins this down, since regressions here would go unnoticed.

The existing tests in this class seed a temporary RepositoryStore through SeedStore and then watch the StatusTracker for statuses such as TaskWorkStatus.ReadyStop. None of them drives a background flow through TaskFlowPool from start to finish. I want one that builds a CALDADORFlowDef with AutomaticallyBackgroundRun true and a single OpenLFClient step. The step gets LFServer, LFRepository, WindowsAuth set to "True" and an LFQuery of Name="Invoice*". I seed the store with Environment.UserName and no password, which fits Windows auth.

The test first checks that calling CreateTaskOperator twice with the same flow, index and key "flow-2|0" returns the same instance. So the pool should hand back the running task rather than start a second one. Then I attach a Listener through AddOrUpdateTaskNotificationListener. The background run may already have produced its notification by then, so the test probably relies on the listener catching it through WaitFor. Whether late listeners get earlier notifications still needs a look at how the task delivers them. If it does not, this is a timing race.

The assertions pin down the result. It is a SearchResultNotification with SearchResultCount of 2, which should match the two invoice-named entries the seeded store provides; I need to confirm that against SeedStore. Its associated command is an OpenClientSearchCommand. Constructing the pool with null for the last two arguments should be fine for this path, and I call pool.Clear() in a finally block so no background task outlives the test.